Opening the card embed screen does not load the player's deck, so the screen never gets the card list it needs to show. Opening the embed module should fetch the current deck and fill the screen, the same way other card screens load their data.

CardEmbedMediator already handles "evolve_embed_get_deck_ok". When that notification arrives it clears the inner view and pushes the module. Nothing in this mediator asks for that deck, though. It does not listen for the module's own open notification, so if nothing else sends the request, the embed view never fills. The fix is to register interest in "module_card_embed". On that notification, the mediator calls DeckProxy.GetDeck with "evolve_embed_get_deck_ok" as the reply name and empty strings for the other two arguments. The existing reply handler then does the clearing and pushing.

I keep the Push inside the deck-reply case, so the screen only appears once the data is there and not as an empty shell. I still need to check what the two empty-string arguments to GetDeck mean, probably a filter or sort. I also need to check that whatever opens the module sends "module_card_embed". A test should open the embed screen from the upgrade side bar, assert the deck request goes out, and assert the listed cards appear.